Several test classes each carry their own copy of the code that answers a file dialog as a user would: type a path into its file name box and confirm. The copies have already drifted apart, since one presses only Open and another presses Open or Save. The tests should share one dialog-answering helper, so that load and save dialogs are handled the same way everywhere.

Today one test class has a Pick helper that ignores any window other than the "DialogForm" file dialog and answers it with OK. Inside the file dialog it finds the "File name:" label and the plain ComboBox at the same height, sets its text, and clicks the "Open" button. FileJobsTests does the same inline but accepts "Open" or "Save" and returns a caller-chosen result for other windows. Each class also has its own All walker. I am putting one helper into the shared Modal class, next to the existing code that answers dialogs. It takes the path, and it takes the result to give other windows, defaulting to OK. It calls MainWindow.All instead of a local walker. It looks for either Open or Save, so the same helper covers load and save dialogs.

It returns DialogResult.None and clicks the button through BeginInvoke, so the dialog closes through its own click and not through the value returned. The callers then need to change: Pick gives way to the shared helper, and FileJobsTests delegates to it. The shared MainWindow has to provide All, which probably still needs a look. The existing load and save tests should keep passing, and they should show that a save dialog is now answered too.